The interpolation code in the Historian namespace is cluttered with casts that do nothing. Timestamp differences are cast to TimeSpan before TotalSeconds is read, InterpolateLength is cast to float although it already is one, and the Previous and Next values are cast to float before being passed to InterHistory.Lerp. The noise makes the interpolation arithmetic hard to read and review. I want the redundant casts gone, with exactly the same numeric behaviour, so the code reads plainly.

In several places the code computes Next.Stamp - Previous.Stamp, or Next.Stamp - CurrentTime, wraps the result in a TimeSpan cast, and reads TotalSeconds. Subtracting one timestamp from another already yields a TimeSpan, assuming Stamp and CurrentTime are DateTime, which the existing cast implies. So the cast changes nothing, and I can call TotalSeconds on the parenthesised difference directly. The outer float cast has to stay because TotalSeconds is a double and InterpolateLength is a float. The same applies to the Granularity comparison, which keeps comparing the double to Granularity.

In the Perc expression, the divisor is written as (float)InterpolateLength. InterpolateLength is already a float, since it is assigned from float casts, so that cast can go. The numerator's cast to float stays, which keeps the division in float arithmetic exactly as it is now. The ternary guard for InterpolateLength > 0 and the fallback of 1 are unchanged.

The Lerp call casts Previous.Values[i].Value and Next.Values[i].Value to float. I am dropping those casts on the assumption that Value is declared as float. I should confirm that before removing them, because if Value were a double the code would no longer compile, or a different overload could be chosen. This is purely a cleanup, so existing interpolation results for fixed stamps and values, including the gap-over-Granularity case, should come out identical.